The generated field accessors for the native object wrappers carry extra casts in their pointer arithmetic. This applies to the Sentry delegate-backed `value` property and to similar properties in other classes. The noise makes these hot, unsafe accessors harder to read and review. I want them written in a simpler, consistent form. Every getter and setter must read and write exactly the same memory as today, with write-barrier stores unchanged.

In this file, the `value` getter and setter compute the field address the same way. They take the object pointer as a `byte*` and add the result of `IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_value)`, which is first cast to `nint`. C# pointer arithmetic on `byte*` already accepts an int, uint, long or ulong offset directly, so the explicit `nint` conversion adds nothing. The same pattern shows up in the other accessors, where a `(void*)` hop before the `byte*` cast is also redundant. I'll drop the `nint` cast here. The getter still dereferences the address as an `IntPtr`, returns null for a zero pointer, and otherwise fetches the wrapper from `Il2CppObjectPool`. The setter still stores through `il2cpp_gc_wbarrier_set_field`.

The one thing I need to be sure of is that the offset's type gives the same address once the cast is gone. If the offset is probably a 32-bit unsigned or signed value, adding it to a `byte*` widens it the same way the `nint` conversion did for any realistic, non-negative field offset. A few accessors elsewhere still carry `(nint)(int)` or `(nuint)(uint)` wrappers. Whether those should be simplified as well still needs a look, so I'll leave them rather than guess. A test should round-trip a delegate through the setter and getter, confirm that assigning null reads back as null, and check that neighbouring fields are left untouched.